Menu sliders never reach their ends. Stepping a slider up stops one step short of its maximum, and stepping it down stops one step short of its minimum. A player who holds the control should land exactly on the bound, and that value should be what gets saved.

In `incrementSlider`, the step is applied only while `value < Max - step`. A slider sitting exactly at `Max - step` therefore refuses the final step and never reaches `Max`. `decrementSlider` has the mirror problem with `value > Min + step`. The strict comparisons cause this. Making both checks inclusive (`<=` and `>=`) lets the last step land on the bound while still never stepping past it, because `value + step` can only exceed `Max` when `value` is already above `Max - step`. I prefer this to clamping after the add, since it keeps the existing guard-then-step shape.

Float accumulation is the remaining edge case. After repeated adds, the value might sit a hair above `Max - step` and stop one step short. That probably depends on the step size chosen for each slider and is worth watching. A test should hold the control on a slider long enough to pass its bound, then confirm two things: the knob is drawn at the end position, and the saved parameter reads exactly the maximum, for example `MusicVolume=1`.